At startup the game goes straight to login, but the debug GM panel that the scene used to hold under Panel_ui no longer exists. The DebugGM script has nothing to attach to, so the GM tools for running commands and adding items and pets are gone. The GM panel should be there again when the login screen loads, for testing and debugging.

Right now GameStart's startup sets up MM.uim and Alert, then calls UserInfoManager.init and loads Panel_login directly. That duplicates what load_login already does, so any extra setup I put into load_login would be skipped on first start. I'll have startup call load_login and put the GM panel creation there. That way each path into login builds it. If load_login runs more than once and Panel_ui survives, a second DebugGM may appear. That probably needs a look.

DebugGM looks up its children by name, so I have to rebuild the layout it expects. That means mc_cmd and btn_cmd_dir under the panel, the three buttons under mc_cmd, and four text fields. Each text field has a child "label" that carries a UILabel. I'll add DebugGM only after the hierarchy is complete, so its Start finds everything. A small helper that parents a new GameObject keeps this short. A test should boot the game and check that Panel_ui contains DebugGM with those named children and that the labels carry UILabel. It should also check that login still loads.